Workbooks obtained from the workbooks collection, whether by index, by adding a new one, or by opening a file, come back wrapped in a type that expects strongly typed Excel interop. They should work with any late-bound automation object exposing the same members, so the wrappers run and can be tested without Office installed.

Right now the indexer, Add and Open in this collection each wrap the result of this.bag in ExcelWorkbook. The bag already hands back whatever the automation object returns, so the only thing tying these three entry points to typed interop is which workbook wrapper gets constructed. I'll switch all three to a late-bound workbook wrapper rather than rework ExcelWorkbook itself, since other callers probably still rely on it, and changing it in place would spread the risk. The index keeps following the COM collection's own numbering, and Open still passes null when updateLinks is absent.

The workbook wrapper has to supply the worksheet collection, SaveAs, and ranges through member names alone. Tests built on plain objects should check several behaviours. Sheets are walked from 1 to Count and can be found by position or by name. SaveAs passes only the file name when the format is 0. A range is requested with one cell or two joined by a colon. FontStrikethru maps to Font.Strikethrough. Width comes back rounded, so 12.6 reads as 13.